The helper that draws the dark timer-bar backgrounds carries a trailing "2" in its name. No first version sits beside it, so readers go looking for one. It is used wherever a slot's background is drawn, including the countdown timer bars for slots 1 to 3 here and the lives display in the weapon shop script. I want the helper to have a plain, descriptive name, with every call site using it. On screen nothing should change: the same timer bars and lives bars, in the same positions and with the same look.

Each timer slot draws the "all_black_bg" sprite from the "timerbars" dictionary through drawSprite2 at x 0.89, width 0.21 and height 0.04, tinted white with alpha 130. The y value depends on the slot: 0.97 for slot 1, 0.93 for slot 2 and 0.91 for slot 3. Each slot then writes the remaining time as minutes and seconds. The weapon shop script defines drawSprite2 as a private static method, and its own lives slots call it with the same arguments. The "2" suffix says nothing about how it differs from anything, so the name is misleading rather than wrong.

I am renaming the helper at its definition and updating every caller to match. Keeping the old name as a forwarding alias would leave the confusing name in place. Merging it into some other drawing routine would risk changing how it behaves. Before renaming, I need to confirm that no method with the new name and a matching signature already exists on that class, or the rename will clash. The method is private, so I also want to check how the calls in this file reach it. Probably this file holds another part of the same partial class, or keeps its own copy of the helper. Either way, every call here must resolve after the rename. The rename touches no logic, since the dictionary request and the skip-until-loaded behaviour stay inside the helper. While I am in the weapon shop script, I will also give the scaleform delay field timen a clearer name, messageTime. It is the same kind of naming cleanup.

Each slot draws the background three times with identical arguments, presumably stacking the 130-alpha layer to make it darker. I keep all three calls exactly as they are, since dropping any of them would lighten the bars. None of the coordinates, colours, slot conditions or timer formatting change. The remaining time is still TimeLeft minus Game.GameTime, and the padded and unpadded seconds branches are untouched. Any other file that still calls the old name will fail to compile, so a full project build catches a missed site. I will also search for drawSprite2 and timen across the whole project.

Verification comes down to two things. The project must build with no remaining references to the old names. At runtime, the timer bars for slots 1, 2 and 3 and the lives bars must appear at the same heights with the same opacity as before. The timer must still read minutes and seconds correctly, for example "1.15" for 75500 ms and "1.05" for 65000 ms. The midsized message must still wait for its 300 ms delay before it is checked.